In the new-spec dialog, when the explorer node selection handler fails and clears the spec list, the OK button can stay enabled. The user can then confirm with nothing valid selected. OK should be disabled in that failure case, and a test should cover it.

The tree node selection handler fills lbxDataForNewSpec from the chosen directory. When anything throws, the catch block clears the list box and does nothing else. Whatever enabled state btnOK had from an earlier selection is kept, so after a failed lookup OK may still be clickable even though the list is empty. The fix that matches what the catch already does is to set btnOK.Enabled to false beside the Clear call. The list and the button then agree, and I don't have to rework the normal enabling path.

In the existing test I select "a.spc" first, so OK would plausibly be enabled. Then I invoke ctmDataMetafileSpecExplorerWindow_ExpTreeNodeSelected by reflection with null sender and null argument, which probably throws inside the handler. I assert btnOK is disabled. Next I invoke it again with dir and the ExpTree's SelectedItem to repopulate the list, so the later "b.spc" OK click still passes.